The setup window's layout hard-codes how many row styles it creates instead of following the table's actual row count. If rows are added or removed, the styles drift out of step and the details box may stop being the only row that grows on resize. The focus-choosing code also has noisy casts. Tidy both without changing how the window looks or behaves.

Right now the constructor adds row styles to `layout` in a loop bounded by a literal 10, giving row 7 a Percent style of 100 and every other row AutoSize. That number is a second copy of the row count. If someone changes the number of rows and forgets the loop, there will be too few or too many styles, and the "only the details box grows" rule from the comment quietly breaks. I'd rather bind the loop to `layout.RowCount` so there is one source of truth. I need to check that `RowCount` is set before this loop runs. If it is still unset there, no styles get added. If it is below 8, row 7 never gets its Percent style. Either way resizing would misbehave, so a test or a quick look should confirm that the details box still takes the spare height.

The second fix is in the load handler. The `ActiveControl` ternary casts `install` and `uninstall` to `Control`. Those casts are probably redundant: the branches likely share a type, and the target is typed as `Control` anyway. Dropping them keeps the same fallback order of install, then uninstall, then refresh, and the compiler will tell me if the branch types don't line up.